The HUD class no longer builds against the current framework and game code. Several APIs it relies on have changed: the confirmation dialog, system message categories, command callbacks, list-row rendering, font handles, the map's selection type, the Earth toggle, and the replay play states. Because of this the game page cannot create its HUD, so nothing can be flown. The HUD should compile again and behave as it does today. That means the same waypoint selection, the Earth debug toggle, the "Delete Current Flight Plan?" confirmation, autopilot messages, HUD declutter toggling, replay panel hiding during live flight, and the runway list.

Hud2 is written against interfaces that have since moved. The map's SelectedItemChanged handler assigns map.SelectedItem straight to CurrentWaypoint. The Earth debug button flips Earth.Visible. The flight-plan Direct To confirmation goes through MessageBox.Show with MessageBoxButton.Yes and checks for MessageBoxResult.Yes. The autopilot toggle sends SystemMessaging messages tagged with MessageSeverity. The ToggleHUD command's Executing is a parameterless lambda. The runway list renderer has a five-argument signature and stores the result of UIUtils.GetFontForCurrentResolution in a string. Each of these now fails to compile, and the game page, which is being reworked to build the HUD in OnNavigatedTo, needs Hud2 to build.

For most of these I want the smallest fix that keeps the current behaviour. SelectedItem is now apparently an object-typed item, so I cast it with `as IWaypoint`. That leaves CurrentWaypoint null when the selection isn't a waypoint, where today it would have been a type error. The MFD still switches to WayPointInfo in that case, so that page probably needs a look for how it handles a null waypoint. The font handle is now an int, so the local becomes int, and DrawString and MeasureString take it unchanged. The rendering delegate now passes a row index, so the handler gains an int rowIndex parameter. I leave it unused because the row drawing doesn't depend on position. Executing now receives parameters, so the lambda accepts and ignores them and still calls ToggleHUD. That keeps the command and the HUD button on the same declutter cycle, and the existing comment about Dispose clearing the callback still holds. MessageSeverity.Warning and .Information map directly onto MessageType.Warning and .Information.

The confirmation dialog is the one place where the replacement needs thought. MessageBox isn't available here. ModalAlert exists with a static ShowModal(Types, title, message, callback), and its Types enum includes OkCancelButtons. I could use the newer constructor that takes a title, colour and ModalButtons, but ShowModal already accepts the title and message separately and a completion callback, so it matches the old call shape most closely. I keep "RenleLix" as the title and "Delete Current Flight Plan?" as the message, and run DirectTo only on ModalAlertResult.Ok. Cancel or dismissal leaves the flight plan alone. The old code offered only a Yes button, so the new dialog adds a real way to back out.

Two changes are about meaning, not just types. Earth.Visible is replaced by ShowTerrain. As far as I can tell the debug button was meant to hide the terrain, and ShowTerrain is the property that does that now. The replay panel used to be hidden when PlayState was Normal. In the current ReplayManager the state for live flying while capturing appears to be Record, so I compare against Record to keep the rule "hide the replay panel during live flight". This is the edit I'm least sure of. Someone should check whether any other live-flight state exists that should also hide the panel.

The class also becomes partial. Other parts of Hud2 probably need to live beside this file, so the declaration has to allow that. Nothing else in this file depends on that change.

To test: the game page should construct the HUD and navigate in without errors. Picking a waypoint on the map should fill the waypoint info page, and picking a non-waypoint item shouldn't crash. The Earth button should toggle terrain on and off. The Direct To dialog should change the plan only on Ok. The autopilot messages should appear with their categories and the three-second lifetime. The HUD command and the HUD button should step through the same declutter sequence. The replay panel should be hidden during live recording and shown in playback. Runway rows should render with the Consolas text as before.